The toolbar has two bugs. Its background always paints red no matter what back color is configured. Loading persisted settings can crash when no saved "Items" entry exists. The bar should paint in its configured back color and should load cleanly when the stored item list is empty or missing.

In the serialization path, when the Dirty flag is set, `persist.Serialize( "Items", items, null, ObjFlags.CallAddOnNewItem )` returns the item array. On load (`!save`) the code loops over that array to point each loaded item back at this bar. If the serializer finds nothing stored, it probably returns null, and the foreach throws. The fix is to guard the back-reference loop with a null check. Returning an empty array would need changes in the serializer, which I'd rather not touch.

In the paint setup, `paintArgs.brushBack` is built from a hard-coded `Color.Red`. That looks like leftover debugging. It should use the bar's `backColor`. The brush is still created fresh on each call, and the caller still disposes it.

Tests should cover two cases. Loading a store with no "Items" entry must not throw. The background brush color must equal the configured back color.